Derived tweeners can read and overwrite the easing curve choice directly, so the base class does not own it. The per-frame progress step also carries special-case handling. I want the curve setting kept inside the base tweener and the progress advance reduced to the plain time-over-duration ratio.

Today AbsTweener declares m_damperType as a protected serialized field. Any subclass can therefore change the curve mid-tween, and the base class's Update cannot rely on the value it samples. Making the field private keeps it editable in the inspector, because it stays serialized, and leaves its default at DamperType.Linear. The cost is that every subclass that touches m_damperType directly stops compiling. I need to search the derived tweeners and route them through whatever accessor the base class already exposes, or add one if none exists. In Update, the factor currently advances by Time.deltaTime / m_duration, or by a full 1f when m_duration is not positive. I am collapsing that to the single division.

The edge case I must check is a duration of zero or less. Float division will no longer be caught. A positive deltaTime over zero gives infinity, which the existing isFinished clamp pulls back to 1f. A zero deltaTime over zero gives NaN, which never satisfies the >= 1f comparison. A negative duration drives m_factor downward. So I need to confirm how m_duration gets set and whether zero or negative values are rejected there, rather than assume it. Tests should cover a normal duration reaching exactly 1f and disabling the component, and a duration of zero, to see what happens on the first frame.